The document-kind enum's members are referred to by inconsistent names across the WZ issue-note and payment panels. The same kind is called Faktura, FakturaVat or FakturaSprzedazy, and the PrestaShop and BaseLinker orders also go under several names. Every panel should use one set of names for each kind. That way assigned issue notes load and link for the correct invoice or shop order, and readers stop guessing which alias means what.

In WzDocumentCollection, the branch that loads assigned issue notes picks a query by RodzajDokumentu. It compares against Faktura, ZamowieniePrestaShop and ZamowienieBaseLinker. Other panels name the same kinds FakturaVat, PrestaShop or BaseLinker. The enum is being settled on FakturaSprzedazy, SklepPSZamowienie and SklepBLZamowienie, and on FakturaKoncowa and FakturaProforma elsewhere. So these comparisons have to move to those names. The chain throws for any kind it does not list, before free documents are loaded. If a kind is misnamed here, it hits the throw and never reaches the query. I am not adding aliases. They would keep the ambiguity that caused the mismatch in the first place.

The same renames touch the WZ-loading ternary and the link synchronisation, which must stay in step. They also touch the payment-title code and the flag getters and setters keyed by RodzajPowiazania. Any remaining use of the old names elsewhere in the project still needs a check. A test should confirm that FakturaSprzedazy, SklepPSZamowienie and SklepBLZamowienie each call their matching DajDokumentyPrzypisane… query, and that an unlisted kind still throws.